The component cards on the farm panel and in the inventory/shop list show the wrong bonus next to the hashrate. The "Мощность" line puts a percentage in brackets after the mhs value, but that percentage is not the item's hashrate upgrade. Players should see the actual hashrate upgrade there, so the displayed power and its bonus match.

In both places where ControlComponent builds a component's text, t[2] shows "Мощность: " followed by the computed mhs value. Next comes a bracketed percentage taken from InvComponent[i].powerUp, then the turbo percentage. The line is about hashrate, but powerUp is probably the power-consumption upgrade. The resource line beside it already pairs its value with its own upgrade field, stateUp, so the power line should likewise pair mhs with mhsUp. The fix is to read InvComponent[i].mhsUp instead of powerUp in both the farm listing and the inventory/shop listing. Before relying on this, I still need to confirm that mhsUp exists on the component class with the meaning I expect.

I'm leaving everything else in these strings alone, including the spacing differences between the two cards and the inconsistent sign handling (stateUp * -1 in one card, turbo * -1 in the other). Those may be wrong too, but they're separate issues and I don't want to fold them into this change. A check should open a component that has a nonzero mhsUp and a different powerUp. It should confirm that both cards show the mhsUp value in the brackets after mhs, and that the turbo and resource text stay the same.